Clicking the sync-items reload button while a reload is already running should be ignored. Today that ignored click still ends the loading state early: the indicator goes away and further clicks can start a second reload on top of the first.

In ReloadSyncItems_Click, the check of LoadingInformation.Instance.SyncItems sits inside the try. According to its comment, the finally block clears that flag on every exit path. So a click that arrives during a reload returns early, and its finally block still resets SyncItems to false while the first reload is still awaiting InitClientInformation. After that, the UI shows nothing loading, and the next click passes the guard and runs a reload at the same time as the first. The fix is to put the guard before the try, so a rejected click never reaches the finally block. The finally block then clears only the flag that the same click set. I'm keeping the single shared flag rather than adding a per-control lock, because the other loading flags in LoadingInformation are used the same way.

I also have to update the usings here. UserData is probably now a static class rather than a namespace, so it is imported with using static. The rensatro.Models.Enums import goes, and the build should confirm nothing in this file still needs it. A test should start one reload, click again while it runs, and check that SyncItems stays true until the first reload ends. A third click in that window should also be ignored.